The alert code has several misleading or inconsistent names that make it harder to read and maintain. In the alert details component, a local variable is named as though it held changes when it holds a single alert, and the content diff result is stored in a variable spelled the same as its type. A property on the alert model starts with a lowercase letter, unlike its neighbours, and the URL view model's identifier is called KeywordId. There are also needless null-forgiving operators. Naming should match meaning and convention, with no change in behaviour.

In AlertDetails, the alert loaded from AlertsService.GetAlert is held in a local called Alertchanges. That name is oddly cased and suggests a collection of changes, when the value is one AlertViewModel whose source URL, regulation reference and name, and prior and current content IDs are copied into fields. Later, the result of GetAlertContentDiffAsync is stored in a local named AlertContentDiff, the same spelling as its type. That compiles, but readers have to work out whether each use means the type or the instance. I will rename these locals to alert and contentDiff. The fields they fill and the calls they come from stay the same.

The page-count calculation uses _pager!.Count. I want to drop the null-forgiving operator so that nullability is handled honestly rather than silenced. This only works if _pager is declared non-nullable, or if flow analysis already knows it is non-null there. I still need to check that declaration and confirm the build raises no new nullable warning. The rest of that calculation I am not touching in this cleanup. In the same spirit, the `= false!` initialiser on IsHtmlBody should just be `= false`, since a bool can never be null.

The wider renames carry more risk. On Alert, isLockedBy becomes IsLockedBy, to follow the PascalCase of its neighbours, and the alerts page that builds Alert objects from s.IsLockedBy has to change with it. On UrlViewModel, KeywordId becomes UrlId, and its comment about the misleading name goes away. Every reference to either property needs updating, including Razor markup and any serialisation or binding that relies on the property name. I still need to search the whole solution for these. No behaviour should change, so the tests should confirm that alert details, page count and lock status all come out the same as before.